The InitializeItems methods on this main-page canvas and its nested countdown canvas cast `this` to Sprite before every call to Invoker.Create. The class is already a Sprite, so the casts are redundant noise. They make the generated-looking wiring harder to read, and they trigger redundant-cast warnings. Please clean up both methods so each child lookup reads plainly. Every child element (背景, 倒计时, 提示, 赛事信息, 等待, 比赛时间, 赛事名称, 关闭 on the outer canvas; 背景, 秒, 分钟, 小时 on the countdown canvas) must still be created with the same parent and the same element, and behaviour must stay exactly as it is.

Both InitializeItems methods fill their z-prefixed fields from Invoker.Create<T>. Each call passes `(Sprite) this` as the owner and `base.Elm.Child(name)` as the element. The outer canvas wires eight children and the nested 倒计时Canvas wires four. The explicit cast adds nothing when the containing type already derives from Sprite: the compiler converts implicitly, and overload resolution lands on the same Create overload unless some Create overload takes a first parameter type more specific than Sprite. That these classes are Sprites is an inference from how freely the cast is used together with `base.Elm`; I should confirm it in the class declarations before dropping the casts.

One alternative is to leave the casts and suppress the warning. Another is to fold the repeated pattern into a helper. Suppression keeps the clutter. A helper changes the structure of code that probably follows a fixed per-canvas template, and it would make this file look unlike its siblings. Removing only the cast keeps every call the same shape, so it is the smallest safe edit.

The risk is overload resolution. If Invoker.Create has several overloads whose first parameter types are all convertible from the canvas type, the cast could have been picking one of them. Without it, the compiler might bind to a more specific overload or report ambiguity. I need to look at Invoker's signatures. If there is one Create<T>(Sprite, element) overload, or none more specific than Sprite, the binding is unchanged. For the nested 倒计时Canvas the same question applies to its own base type. Element names, generic arguments and field assignments all stay the same, and so does the comment saying fields stay null until InitializeItems runs.

Nothing else in the file needs to change. A test should build each canvas, call InitializeItems, and check that every field is non-null, has the right runtime type, and reports the canvas as its parent. This applies to all eight outer fields and all four countdown fields. It confirms the owner argument still reaches the same overload. A clean build with no new ambiguity errors is the other check.